The cursed idol walk-speed test takes the idol out of the player's hand by nulling the hotbar slot's itemstack directly on the server. Real play never does that, so the test may miss bugs in the normal flow. The idol should be removed by putting it away in the backpack through ordinary commands.

Right now the test holds brinevan:cursedidol, ticks 2, and checks that walkspeed is normal minus 0.3. It then clears ActiveHotbarSlot.Itemstack inside OnServer and checks that the penalty is still there after 5 more ticks and after 30. Assigning null to the slot skips whatever inventory events and slot-change hooks the penalty logic probably listens for. A player always moves the item, and the item still exists somewhere.

I'll use the harness commands "inv backpack" and then "put 0". I'll assert that the output contains "backpack-player1uid 0: brinevan:cursedidol x1; hand: empty". That pins down two facts: the idol landed in backpack slot 0, and the hand is empty before the timing assertions run. The later ticks and walkspeed checks stay as they are. They should now show the debuff behaves the same when the idol is stowed rather than deleted. The exact string depends on the harness output format for player1, so I'll check that format if it changes.